The cell component is hard to read and risky to maintain. Piece types and colours come back as bare numbers (0 to 5, 0 and 1, and -1 for none) that other code has to know by heart. The click-area size is a hand-typed decimal that can drift from the real cell size. Locals carry generic names, one of which hides the component's own gameObject. Please tidy this up so these values are named and shared with the rest of the game, and the naming follows the project's prefix style. Behaviour, including every returned value and the click-area size, must not change.

Today `getTypeInt` maps the piece type string to 0 for pawn through 5 for king, and gives -1 for an unknown type or an empty cell. `getColorInt` gives 0 for white, 1 for anything else, and -1 when there is no piece. Both do it by assigning a `result` local in a switch or if/else and returning it at the end. `Start` sets the BoxCollider2D to 1.01875f on each side. Its comment says the size is "slightly larger than one unit" so neighbouring click areas leave no gaps. `changePiece` and `createPiece` store the instantiated prefab in a local called `gameObject`, and `changePiece` keeps the old history in `history`.

The trouble is readability and drift rather than a wrong result. The numeric codes only mean something to readers who already know the table. The collider size is a copy of the cell dimension that nothing ties to the real value. The local `gameObject` hides MonoBehaviour's `gameObject` inside those two methods, so a later edit could easily touch the prefab when it meant the cell, or the other way round. The board-state controller is getting the same cleanup, with `settings.BOARD_STATE_*` names for its return codes, so this file should match.

For the codes I will return `CConsts.TYPE_PAWN` through `CConsts.TYPE_KING`, `CConsts.COLOR_WHITE` and `CConsts.COLOR_BLACK`, and `PIECE_TYPE.PIECE_EMPTY` and `CELL_COLOR.CELL_COLOR_NONE` for the empty cases. Returning straight from each switch case removes the `result` temporaries. I am not switching the methods to enum return types, because they return `int` and callers elsewhere probably do arithmetic with the values or compare them to numbers. So `PIECE_EMPTY` and `CELL_COLOR_NONE` must be plain int constants and not enum members, or the return will not compile without a cast; I need to check how they are declared. The collider will read `settings.CELL_LENGTH` so there is one source for cell size. I will rename the locals to `oPiece` and `aHistory` to match the o/a prefix convention.

The main risk is that a constant's value is not the literal it replaces. Each type constant must keep its old number, 0 to 5, and white and black must stay 0 and 1. Both empty markers must stay -1, because code probably checks for -1 directly, and the copied-cell or AI code may index arrays by these ints. `CELL_LENGTH` also has to be 1.01875 and not 1. Otherwise the click areas shrink and the gaps the comment warns about come back. I need to check that value before relying on it. The white/else-black logic stays as it is: any colour string other than "white" still counts as black.

A test should pin down every mapping: each of the six type strings gives its old integer, an unknown type and an empty cell both give -1, and white, black and empty give 0, 1 and -1. A check that the collider ends up at 1.01875 on each side after `Start` guards the size. I also want a quick check that `changePiece` still carries the piece history across, since that path's locals are being renamed.